The enemy scripts use vague or misspelled local names like obj, boxllider, emj and num_obj, and a few assignments to unused locals. This makes the code hard to read and maintain. Locals should get descriptive names and the dead assignments should go, with behaviour left exactly as it is.

In EnemyLaserPointer, when m_lineRendererMaterial is set, the code creates a child GameObject called obj. It then adds a LineRenderer to that object and assigns the material through obj.renderer. The name obj says nothing about what the object is for. It is also the same generic name used in Explosive and ExplosionPatricles, so searching for one of them pulls up the others. I rename it lineObject and leave everything else alone. The GameObject is still called "lineRendererObject", it is still parented to gameObject.transform, and m_lineRenderer is still set up the same way.

The same cleanup applies to the other enemy files. boxllider becomes boxObject, emj becomes emodel, and the burnt-object locals and the emitter local get clearer names. In EnemyTypeDataJeep and EnemyTypeDataHuman, the unused ehistance and eih assignments become plain AddComponent calls. The variables are all local, so renaming them changes nothing a caller or the inspector can see. A test only needs to show that the project still compiles and that the laser line still shows up with the assigned material.